Several row-layout names in the list control say the opposite of what they hold. The row-count helper returns the number of shown rows but is named for hidden ones, and the field that tracks the first shown row has a vague name. Readers misjudge the guards, so clearer, accurate names are wanted, with no change in behaviour.

In this file, two places guard scrolling with `Anchor != -1`: the focus-and-scroll path after `anchorIndex` is assigned, and `SelectFirstRow`. `SelectFirstRow` also checks `GetHiddenRowCount() > 0` before picking a current row. That helper computes `rowCount - CountVisibleRows(0, rowCount - 1)`. If the subtracted count were really visible rows, the result would be the hidden count, and the `> 0` test would mean "there are hidden rows". That makes no sense for choosing a first row. So the inner counter probably counts hidden rows, and the helper returns shown rows. `Anchor` is reset to -1 in `ResetLayout` and appears to mean the first shown row.

I'm renaming rather than rewriting the logic, because the arithmetic is already right and only the names mislead. The call sites become `firstShownRow` and `GetShownRowCount`. Every other user also needs updating: the scrolling guards in the other focus code, the space-key handling, the drop-down show check and row clamp, and the layout reset code, along with their comments. The comment inside the helper still needs a look. Tests should confirm behaviour is unchanged. `SelectFirstRow` should act only when `anchorIndex` is -1 and at least one row is shown, and scrolling should happen only when a first shown row exists.